The per-type Execute methods in the point resamplers (for DateTime/ushort and DateTime/byte here, and the same pattern in the sibling resamplers) copy their xValues and yValues parameters into local variables with different names, such as xList/yArray or dateTimeList/byteList, and then pass those locals everywhere. The aliases add noise and make the methods harder to read and compare across types. The methods should use their parameters directly, with identical resampling behaviour in every mode and on the early-exit path.

Execute for the DateTime/ushort case declares xList and yArray, assigns the parameters to them, and uses only those locals afterwards. They go into None on the early exit, when PointResamplerBase.ShouldResample says resampling is not worthwhile, and into every branch of the switch: DoMinMaxResample, ResampleUnevenUShort, ResampleMaxUShort, ResampleMinUShort, ResampleMidUShort and None. The DateTime/byte method does the same with dateTimeList and byteList. Each local is a plain reference copy of an IList parameter that is never reassigned, so it is just a second name for the same object.

The aliases exist for no clear reason. The declarations sit apart from their assignments, and the names vary from method to method: yArray holds an IList rather than an array, and the sibling resamplers use xList/yList, xValuesList/yValuesList, or XValues/YValues. The last pair differs from the parameters only by the case of one letter, which is easy to misread. Using the parameter names throughout makes every resampler read the same way and makes the dispatch pattern easy to compare across types.

I'll delete the declarations and assignments and pass xValues and yValues straight to every call site. I considered keeping one alias with a consistent name across all files, but it would still be a redundant copy. Extracting a shared helper is out of scope, because each resampler calls type-specific methods. Nothing else in these methods changes. viewportWidth is still read from resamplingParams.ViewportWidth. The index range is still resamplingParams.PointRange. The category flag and VisibleRange are passed exactly as before.

The edge cases are about keeping the existing behaviour, not changing it. The early-exit call to None passes resamplingParams.IsCategoryData, while the explicit ResamplingMode.None branch passes false. That difference is existing behaviour and the comments call it out. This cleanup carries it over unchanged, and whether it is correct is a separate question for later. In the byte method, pointSeries.Clear(false) still runs before the ShouldResample check, so a call that skips resampling still starts from an empty series. The ushort method's comment describes the same clearing; I'll confirm the Clear call there still comes before the early return. Because the locals were never reassigned, substituting the parameters cannot change which list reaches any call, even if the caller passes null.

The same cleanup goes into the other resamplers that use this pattern: the uint/ulong one with ApplyNone, ApplyMinMaxHighPerformance, ResampleRange and the rest; the DateTime/Int16 one with ResampleNone and ResampleMinMax; and the one using ResamplerDefaultNone and ResamplerDefaultWithMinMax. Further typed resamplers probably repeat the pattern and should be searched and updated so they stay consistent. After the edit, IList<DateTime> and similar types may no longer be named in some files, so I'll check whether any using directives become unused.

No new tests are strictly needed for a rename like this, but the existing resampler tests should keep passing. Those tests should pin down the output of each mode (MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid, None) for each value type, and the early-exit path when ShouldResample returns false. If a test checks how IsCategoryData reaches None on the early exit compared with the explicit None mode, it would catch an accidental mix-up between the two calls during the edit.